The report generators tag their log messages with a scattered mix of log types (DEBUG, INFO, ERROR, PERFORMANCE, RAM, Archivo, Base, Aplicacion) that have nothing to do with what the messages are. Plain progress notices, such as a report starting, row counts, or a report finishing, end up filed as debug or error entries. These routine messages should be recorded consistently as informational, so that filtering and reading the logs gives reliable results.

In ReporterCompletoDesglosadoIVATrasladadoV33, the writing routine logs three progress points: the start message with the total, a "total: procesados - total" line whenever limit goes above 50, and the closing message for version 3.3. Each one is sent twice. The first call passes no type, and the second passes TipoLog.DEBUG. Nothing about these messages is debug-specific. The same pattern appears in the other report classes, which tag equivalent notices with whatever TipoLog member was at hand, ERROR and RAM included. Any filtering by type is unreliable as a result.

I'll point every one of these calls at a single informational member, TipoLog.LOG_INFO. I won't drop the second call or change the logger's defaults, because that would change output elsewhere and is a separate decision. The untyped companion call stays as it is. Its default type still needs a look, since the pair could end up writing the same information twice. Every call site across the project has to move together, including the LogError ones, so that any enum member that gets retired no longer has references. A test should use a capturing logger to check that these three messages arrive with the informational type.